In two-player side-by-side touch mode, each player's touch area is only a narrow strip at the screen edge, so a touch toward the middle can miss both players. Each player should own a full half of the screen, left or right, so every touch counts for someone.

Right now, when players are grouped by side in TouchInputManager, the BottomRight/TopRight case places its region at x = 1 − widthPercentage. Every region is built as a full-height Rect that is widthPercentage wide. The left side probably mirrors this from the left edge, though that branch still needs a look. Whenever widthPercentage is below one half, this leaves a dead band in the middle of the screen that belongs to no player. A press there does nothing, which feels broken.

The fix is to make each side exactly half. The right-side case starts at x = 0.5, and the region width is a fixed 0.5 instead of widthPercentage. I could clamp widthPercentage, but that would still tie the split to a setting that is meant for corner-sized regions. A fixed half is what "one side each" means. I should check whether widthPercentage is still used by the other layouts, and that the left case starts at 0. A test should show that a touch left of the middle presses only the first player's car and not the second.